Two bugs in the play scene. Tapping zoom-out leaves the zoom state reading as zoomed in, even though the buttons switch over. Clearing the second-to-last pack of a continent does not unlock level 0 of the last pack, which blocks players from progressing.

In HandleOnClickZoomOutButton, the handler sets __zoomIn to true. It then shows btnZoomIn and hides btnZoomOut. So the buttons say we are zoomed out while the flag says zoomed in. Any later code that reads __zoomIn probably does the wrong thing. This looks like a copy from the zoom-in handler, so the fix is simply to set the flag to false. The zoom-in handler probably sets it to true and is worth a quick look to confirm the pair is consistent.

In the clear flow, packageIndex is incremented first and then compared with packArray.Length - 1. After the increment, packageIndex already points at the next pack. Comparing with Length - 1 wrongly treats the last pack as past the end, so its level 0 is never completed. The right bound is packageIndex >= packArray.Length, which also keeps packArray[packageIndex] in range. A test should check both sides of that edge. Clearing the second-to-last pack should complete level 0 of the last pack. Clearing the last pack should not index past the array.